Several source files in the Gestor and related projects carry using directives for namespaces they never reference. One example is the Eventos file, which imports Partners, Sales, Financeiros reports, Servers and Estilos. This clutter hides the real dependencies between projects and makes it harder to untangle or move code. Remove the stale imports while keeping the same behaviour.

The file in QuabeLor.SIGE3.Gestor.Eventos opens with a long list of imports. They include QuabeLor.Business.Partners, the Gestor.Forms.Sales and Sales.Reports namespaces, Financeiros.Reports, zw.QuabeLor.Business, QuabeLor.SIGE3.Gestor.Forms, Business.Servers, Gestor.Reports.Gestao and Business.Estilos. I believe none of these is referenced in the body, so they probably survived from code that was moved away. The same pattern turns up across the other Gestor, CentroCustos, Documentos and FechoCaixa files, including static imports of MioApplication. I want to clean them together so the project graph reflects real use.

I delete only directives I'm confident are unused and leave the remaining imports untouched. The risk is that a type name or an extension method resolves only through one of the dropped namespaces. A static using that supplies unqualified members has the same risk. The compiler will catch a missing type, so the real test is a clean build of every affected project. I also need to check that no ambiguous name now resolves to a different type than before.